When the user form opens a user in Show or Edit mode, it puts that user's password on the screen in readable form, and in Edit mode a button can reveal it. Passwords should never be decoded into the form. Opening a user in these modes should leave the password box empty, with no way to reveal it. Saving an edit without a new password must keep the user's current password, so they can still log in. The rule that the username may not equal the password must still hold when only the username changes.

Right now `IdentifyMode` fills `txtPassword` with `u.Decode(Info.Password)` in two of its branches: the Edit one and a later one, probably Show. `btnShowPassword` is hidden only in the "New" case, so in Edit it stays visible. The validation then treats `txtPassword` as the real password in every mode. It rejects the entry when the password equals the username, when it is shorter than 6 characters, or when it is empty. On save, `Info.Password` is always `u.Encode(this.txtPassword.Text.Trim())`. That is the whole problem: Edit depends on the decoded password being in the box to pass validation and to write the password back.

If I stop decoding, the box is empty in Edit. The length and empty checks would then block every save, and the save would encode an empty string over the real password. One option is to make the editor retype the password on every edit, but that is a poor experience. The other is to keep the password decoded and only mask it, which still puts it into a control. I'll do neither. I'll keep the encoded string read from `Info.Password` in a private field. In Edit it is written back unchanged, and it is never decoded. I'll also hide `btnShowPassword` once, before the switch, so it is hidden in every mode.

The validation becomes mode-aware. In "New", all three password checks stay as they are, against `txtPassword`. In other modes the length and empty checks don't apply, because no typed password exists. The username-equals-password rule still matters there: someone could rename the user to their current password. So I'll compare `u.Encode(txtUsername.Text.Trim())` with the stored encoded value. This assumes `Encode` is deterministic. That looks likely, since lookups like `IdentifyUser` take an encoded password, but it is worth confirming. The save uses the stored value outside "New".

The change-password path through `txtPass` and `txtConfirmNewPassword` must still override the stored value when a new password is given. I still need to check that the code handling it sets `Info.Password` after the line I'm changing, not before it. Otherwise a new password would be silently discarded.

A test should check four things. First, in both Show and Edit, `txtPassword` is empty. Second, in Edit, `btnShowPassword` is not visible. Third, setting the username to the user's current password and pressing Enter sets `ErrEqualUserPass` on `txtPassword`. Fourth, changing only the name saves, and the user still logs in with the old password. The existing flow for a mismatched new password, followed by a successful new password, should keep passing once its check that `txtPassword` shows the old password is dropped.